The bone-blending loop uses cryptic local names: f, t, nq, flv, fl and fv. Anyone reading it has to reverse-engineer which value is the source pose, which is the target and which is the blended result. Rename the locals so the rotation and translation interpolation reads plainly. Behaviour must stay exactly the same. This is part of a broader readability pass over the game's code.

For each bone, the loop pulls a quaternion out of from[i] and another out of to[i], then slerps them by blendAmount. It also takes the two translations and lerps them. Finally it rebuilds avatarBones[i] as the rotation matrix multiplied by the translation matrix. The names are the problem. flv and fl give no hint which one is the source and which is the target, and t could be mistaken for time. Someone touching this later could easily swap arguments to Slerp or Lerp without noticing. So I'm renaming them to fromRotation, toRotation, blendedRotation, fromTranslation, toTranslation and blendedTranslation, which match the from/to arrays.

This is a pure rename. The ref/out calls, the argument order, blendAmount and the multiplication order all stay as they are. Scale and shear are still dropped, as the existing comment says. I'm leaving the odd indentation and the missing space before out alone to keep the edit narrow. There is nothing new to test. A quick check that the blended bones are unchanged for a known pair of poses, or simply a clean compile and an identical animation in game, is enough.